A city's name tag on the global map can show the wrong alliance emblem. This happens when the owner switches alliance, and perhaps back again, before the new emblem texture has loaded. The tag should always end up showing the emblem of the alliance the owner is in now, and it should not leak emblem assets along the way.

Today `SetImageDecor` starts a texture load and sets `lastAllyDecorPath` only when the texture arrives in the callback. Until then the tag still holds the old path. Probably the path-change check and the unload in `Init` act on that stale value. Any callback that arrives while the tag is alive applies its texture, so whichever load finishes last wins, even if the tag has since moved on. Take the sequence one → two → one: the tag can end up holding the wrong emblem, or its record can point at an asset that no longer matches what is shown.

I'll record the path as soon as the load starts, so a later `Init` or `Clear` sees the in-flight asset and lets it go. The callback then shows the texture only if the tag is alive and `iconURL` still equals `lastAllyDecorPath`. Because `Clear`/`Init` now unload the pending path, the callback should no longer unload by itself when the tag is destroyed. I still need to check that `Clear` really runs on destroy. I also need to check whether two loads of the same path are reference-counted, so the one → two → one case neither double-frees nor leaks. A test should build a tag from the pool prefab, call `Init` with one, then two, then one in quick succession, and assert that `AllyDecor` ends showing icon1.